Reading a coupler serial number can crash with an index error instead of reporting the device's error code. This happens when the EECS reply carries no arguments, on the first query or on the field 1 fallback. An empty or error reply should go through the normal error handling, so callers see the real device error rather than an unrelated exception.

In GetCouplerSerialNumber the code first sends 'EECS n 3' and parses the reply. If the reply has ErrorCode 3, or its first argument is not a decimal long, it falls back to 'EECS n 1'. The condition already guards against GetArgs() being null, but it still indexes [0] without checking the length, so an empty argument array throws. After the fallback it calls long.TryParse(result.GetArgs()[0]) with no guard at all. That runs before CErrorManager.ManageErrorCode, so an error reply with no arguments throws on index 0 before the error code is ever looked at.

I will add a length check to the fallback condition. I will also wrap the fallback's TryParse in a null and length check, so value stays at 0 and the existing ManageErrorCode call reports the reply's error code. I am not moving the error check earlier, because that would change which result gets reported. Tests should cover these cases: the first reply has an empty argument array and no error 3, which should skip the fallback and report the error; the fallback reply has null or empty arguments, which should reach ManageErrorCode without an index exception; and a normal numeric reply on either command, which should still be returned.